The Form No. 3 report built from the summary sheet leaves the equipment column empty for the reporting period. It should show each estimate's equipment from the period's acts, with and without VAT, and carry it into the totals. Today the estimate rows inserted into the template also pick up the header's bold font and lose the money format. They should look like ordinary money rows, so the printed form is correct and readable.

Today MakeF3 walks the summary sheet and, for each estimate, fills four sums: estimate value, from construction start, from year start, and the reporting period. Each sum has a without-VAT and a with-VAT version, and they feed the totals arrays Viso and VisoSuPVM, which are sized 4. The template also has an equipment column, cIrengimai, but nothing writes to it. Each row is inserted with EntireRow.Insert, so it probably inherits formatting from the row next to it, which is why the estimate rows come out bold and without the number format. I widen the Sumos, SumosSuPVM, Viso and VisoSuPVM arrays to 5. Inside the same `dPradzia >= Ataskaitinis` branch that adds up period totals, I add up cIrengimaiBePVM and cIrengimai. I also extend the Stulpeliai list and its loop bound to cover the equipment column.

After each insert I reset bold across cEilNr..cIrengimai and copy the number format from the IsVisoPriesPVM total cell, so the template stays the single source of the format. I still need to check that cIrengimaiBePVM exists on every summary layout. In the test I pin the February without-VAT equipment total at 100. I also check that a row under cDarbai shows text formatted as #,##0.00 and is not bold.